Signing in with Facebook from the sign-in panel does not link the Facebook user to the player's game account on the server. The account state in the client also never takes on the Facebook id or the profile details from the log-in (gender, birthday, age range). Signing out does not unlink the account or clear those details either. As a result, the server account keeps no record of the link, and anything that reads the current account's Facebook fields, such as ad targeting, sees nothing or stale data. Sign-in and sign-out should keep the server and the local account state in step.

The account sync class today scans and syncs tables and hands a response back through a callback. It has no call that tells the server a Facebook user now belongs to this account, or that the link should be dropped. Now that the sign-in panel talks to FacebookConnect for LogIn and LogOut, it needs account-level calls to pair with those steps. The tests expect the server's account record to carry the facebookId after sign-in. They also expect AccountPortal to expose the connected id and birthday, and the next ad request to carry the gender and age range.

I plan to add two public calls, FacebookLogin and Logout, each backed by its own server script. Both share one private helper, SendAccountScript. The helper builds a ResponseBase with a fresh GUID request token and builds the URL from the first resolved server endpoint, the script path, the token and the escaped current account id. It queues a DatabaseHubTransaction, and when the transaction finishes it parses the result, disposes the transaction and calls back. I use a small helper, not a copy of the table-scan path, because these calls carry no table payload and need only a query string. FacebookLogin adds the Facebook id and the access token from FacebookConnect.

AccountPortal changes only when response.ok is true. A failed link must not leave the client believing it is connected. After a successful login I copy gender, birthday and the minimum and maximum age from the FacebookConnectResult. After a successful logout I set all five fields to null. Every value but the request token goes through Uri.EscapeDataString with an empty string in place of null, so a missing account id or token cannot break the URL.

The panel also has to call these from its sign-in and sign-out handlers, and the test server needs the two scripts. That wiring needs a look outside this class. A test should sign in through the panel and check several things: the server account's facebookId, AccountPortal's id and birthday, and the demographics the next ad carries. It should then sign out and check that those values are cleared.